A configuration binary read from a device or a file should open with the definition it names itself. Today the caller has to work out the definition type from the raw bytes, so the configuration window and the device menus cannot use the right definition. A binary that names no definition should be recognised as such.

Today the only lookup here is GetConfDefinition(byte type). It returns the definition of a given type as the database holds it, and an empty one when the database holds none. Callers such as the new ConfigurationForm and ConnectionUIData hold raw service binaries by IOA and need the definition the binary itself names. A configuration binary names it in its first record: byte 2 is the struct type, which must equal ConfDefinition.StructTypeConfiguration (255), and byte 3, the version byte, carries the definition type.

I will add an overload that takes the byte array and reads the type from that record, so callers don't each parse the header. Then I will pass the type to the existing lookup so the database stays the single source. Some inputs can't name a definition: a null binary, one shorter than 4 bytes, or one whose first record is not struct type 255. For these the overload returns null. It must not return the empty definition, because callers need to tell "names none" apart from "the database holds none". Tests should cover all three null cases and a valid header that resolves to the expected type.